The download test decides the package is done as soon as Alpha4 reports AVAILABLE_DOWNLOAD. Package work can still be running then and leak into later tests, and the suite's stop step currently sleeps to let that work finish. There is also no test that a component removed from the warehouse file gets imported again when its subscription is next refreshed. I want the download test to wait until the program says the downloads have finished. I also want a test proving that a missing component returns to Warehouse.xml.

Today the download test calls BackEnd.NewSession and polls with BackEnd.Until until StatusOf("Alpha4") is AVAILABLE_DOWNLOAD. The status can probably flip before the download run has printed "The strategy package downloads have finished.", so the run is likely still going when the test revokes Alpha4 and aborts the client. Until now, BackEnd.Stop hid this by sleeping 6000 ms, and that sleep is being dropped. The test should instead wait for the finished message itself. I am giving BackEnd a Shown helper. It swaps Console.Out for a synchronized StringWriter, runs the action, waits with Until on a predicate over the captured text, then restores the console. The download test wraps NewSession in Shown and waits for the finished text together with the AVAILABLE_DOWNLOAD status. Polling the status alone cannot say when the run is over, and a longer sleep only moves the race. The state test's hand-rolled Console.SetOut capture can move onto the same helper.

The new test covers re-import. It makes package 451 with Lambda4Component, subscribes Lambda4 and waits for Ready. It then calls SynchronizeStrategyNetworkItemsELIS with an empty ArrayOfComponent and asserts that Warehouse.xml no longer mentions the component. Next it pushes the version's Expiration out by a day and runs scheduler.Execute, so the refresh sees a changed version. It then waits until the component is back in the file and Lambda4 is Ready again. Lambda4 is revoked in a finally block so a failure does not leave the subscription behind.

Since the suite no longer sleeps, leftover state matters more. Start should delete the data, install and Packages folders before it begins, so a stale Warehouse.xml cannot make the check pass by accident. The workarea test should wait for an "Expired" callback, which means ExpireAllItems must fire the items-expired event to clients.